The tests for the order-header edit dialog (DAuftragsKopfBearbeiten) do not pin down two rules users rely on. When an order has no event (VA) dates and someone enters a dispo end before the dispo begin, the end should snap to the begin, and that value should be saved. When the customer field is emptied, saving should not silently fail or reject. It should ask whether to go on without a customer and then store the order with no address. Only the unknown-customer rejection is covered today, so either rule could break unnoticed.

The first test, OhneVADatenDispoEndeVorBeginnWirdBeginnUndStartNachVAErlaubt, currently moves dtpDatumVon forward to 12 March 2027. It fires both LostFocus handlers, checks that dtpDatumBis followed to the same day, and after saving checks DATUMVON in the header. So it drives the rule from the begin side. Its name also claims a second thing, that a start after the VA period is allowed, but on an order without VA data there is no VA period to compare against. The name and the scenario don't match cleanly.

I want the test to exercise the rule it is named for, from the end field. I set dtpDatumBis to 1 March 2027 and fire only dtpDatumBis_LostFocus. Then I expect the end to become 2 March, which is probably the begin that AuftragAnlegen gives the order; I still need to confirm that against the helper. After btnSpeichern_Click I still want no messages, and I check DATUMBIS in the stored header rather than DATUMVON, because the end is the value that was corrected. I rename the test to OhneVADatenWirdDispoEndeVorBeginnZumBeginn so the name says just that. The iProgrammTyp save-and-restore stays as it is.

The second test proves that "GIBTESNICHT" produces the "ist nicht gespeichert" message, leaves DialogResult at None, and, after the form is disposed, that ADRKURZNAME is still KOPFUNB. I keep that part. I move the ADRKURZNAME check inside the using block so it runs right after the rejected save, before anything else touches the record. Then, with the same open form, I clear tboxKunde and save again. That path should produce a second message containing "keinen Kunden angegeben", so it lands at Dialoge.Meldungen[1], and the dialog should close with OK. This assumes the test harness answers the confirmation with yes by default, and that needs a look. After the form is disposed, ADRNR in the header should be 0, meaning saved without an address. The new name, UnbekannterKundeWirdAbgelehntOhneKundenWirdNachgefragt, covers both halves.

There are some edge cases to pin down. Reusing one form after a rejected save checks that the rejection leaves the form usable. Indexing Meldungen[1] relies on the first message staying in the list, which it does because nothing clears it between the two saves. If the dialog code does not yet ask before saving without a customer, or snaps the end differently, these tests will show it. That dialog code still needs checking alongside the tests.